The text-driven harness can show the screen, tap public methods and wait, but it cannot play the car repair level. That level is driven by dragging tools onto parts of the car. The harness builds CarRepair with little beyond an empty brush hand, so there are no tools, targets or popups to work with. There is also no way to drag at all. I want to script drags with a line like "drag <item> to <target> [for <seconds>]". I also want "show" to reveal how full a partly filled bar is, so rubbing progress can be checked in words.

Right now the harness reads commands line by line. "show" walks the active objects under the Canvas. "wait" runs frames. Anything else is split into words and taken as a component type and a public method, with an optional number. The menu prefabs include a CarRepair level whose setup only attaches a hidden BrushHand. Its dirtOnCar, dragableScrew, popups, nut and wire objects are never assigned, so the level either has nothing to interact with or would probably fail on nulls once its flow starts. The ad network list also probably needs the rewarded video entries (Kidoz, Revmob, generic) if the level or its popups ask for a rewarded ad. I should check that against the other files, but adding placeholders follows the existing pattern.

First I need the scene. I'll give CarRepair its own builder in place of the inline lambda, because the wiring is long. The car gets targets above: dirt, tyre, light, socket and scratches. Tools sit in a row below. Each tool is a CarRepairController whose itemToRub is its target. Both get box colliders, so overlap can be detected. The intent is that only the dragged tool's own target reacts, and no tool starts resting on its target. That is why targets sit at y 250 or 150 or similar, and tools at -300 by default. The brush uses DragRubExit with a bar filler whose Fill image starts at 0, and a short timeToCompleteRubbing so a test need not wait long. The screw starts disabled, since the level enables it later. The tyre, bulb and wire popups are built and then deactivated. The wire popup's six "joined" images are assigned to the level's colour fields in order. Names like "blub", "screw drive" and "Green left" are odd. I'm keeping them as written because the controller probably matches on these names, and I still need to confirm that against CarRepairController.

Next is the drag itself. I could drive it through the existing tap path by calling OnBeginDrag-style methods by name. But those take PointerEventData, and one tap can't hold a position over several frames. So a drag command gets its own parse. It is a regex over the trimmed line, with lazy item and target groups and an optional "for <seconds>" parsed with the invariant culture. If the seconds don't parse, the line falls through to the usual handling rather than silently dragging. The drag finds the first active object with each name, searching depth-first below the Canvas. It reports "no active X" when either is missing. Otherwise it begins the drag, then calls Engine.Drag to the target's world position once per frame for round(seconds / step) frames, at least one, and then ends the drag. That mirrors how the event system delivers a drag and lets hold-to-rub behaviours accumulate time. Engine needs BeginDrag, Drag and EndDrag helpers, which are part of the companion changes.

Edge cases: names with spaces work because the regex is lazy and anchored. A name that itself contains " to " would split early, and I accept that. Inactive popups are skipped because the search stops at inactive subtrees. With "for 0", or no duration, the drag still gets one frame.

For "show", I'll add the fill percentage when an enabled image's fillAmount is below 1. Then the brush bar reads "0% filled" and rises as it is rubbed, and full images stay unchanged.

A test should pin down several things. Dragging the brush onto Dirt for longer than 0.15 seconds fills the bar and moves the level on. Dragging a tool onto another tool's target does nothing. A missing name prints the "no active" message. A bad duration doesn't run a drag.